Every profile that has no work hours set shares one default work-hours map. Editing a day's hours in place on one profile silently changes every other profile still on the default, including profiles loaded from a blank stored value. Each profile should own its map, so an in-place edit affects only that profile.

Right now `WorkHoursPerDay` is initialised to `EMPTY_WORKHOURS_PER_DAY` itself. The string-backed setter also assigns that same instance whenever the incoming value is null or whitespace. That static map is then aliased by every such profile. Any indexer write, such as setting Monday's hours, mutates the shared object, and every other default profile sees the edit. The doc comment even admits this. The fix is to hand out a fresh `Dictionary<DayOfWeek, int>` copied from `EMPTY_WORKHOURS_PER_DAY` in both places: the property initializer and the blank-value branch of the setter. The parsed branch already builds a new dictionary via `ToDictionary`, so it needs no change.

I could instead make the static map read-only. That would stop the corruption, but callers that edit in place would then throw, so copying keeps the existing behaviour per instance. I'll update the summary comment to match. A test should pin this down: two new profiles, mutate one map, and check the other and the static default are unchanged. It should also assign a blank string and check the resulting map is a distinct instance from the default.